The loop that looks up a drone in e.Droneinfo names its loop variable `i`. That reads like an integer index, even though it holds a drone record with ModelName, Make, BSSID and Signal. The loop should use a descriptive name so the matching logic is easier to read, and its behaviour must stay exactly the same.

The loop goes through e.Droneinfo and calls each element `i`. For a registered model, where the lowercased ModelName contains "registered", it cuts the name off at the "*". It then treats an element as the target when Make, the trimmed model name and BSSID all equal the make, model and bssid it was given, and it reads Signal into isignal. The name `i` suggests a counter, so anyone reading the match condition has to stop and work out that it is a drone object. Renaming it to `drone` fixes that without touching the logic. I am choosing that over pulling the body into a helper, because this should be a pure readability change.

The rename must cover every use: the ModelName reads in the Contains check, both in the Substring/IndexOf line and the one in the else branch, the Make and BSSID comparisons, and the Signal read. The 999 check and everything after it stay as they are. I should check whether other loops in the project use `i` the same way. No new test is needed, but existing behaviour should still match, including trimming of registered names.